The settings and migration code in the Questland settings class is hard to follow because many locals carry placeholder names such as flag, setting, setting2 through setting6, dictionary2, count2, count3, item2 and allNews2. Someone reading ConvertFromOld has to work out which old PlayerPrefs key each setting variable stands for, and what the flag means, before they can safely add the next migration step. Please give these locals names that say what they hold. Behaviour must not change at all: the same keys are read, copied and deleted, in the same order.

The code works, but its local names hide what it does. In ConvertFromOld a bool named flag starts false. Steps 1 and 2 set it to true, and at the end it decides whether SaveToFile runs. A comment already explains that it is set only when values were moved out of PlayerPrefs, so the name should say that itself. I'll call it readFromPlayerPrefs, and that comment becomes a confirmation rather than the only explanation.

Step 3 builds five Setting objects numbered setting through setting5, one for each key: gs_music_volume, gs_sound_volume, gs_notifications_enabled, gs_app_review_popup_showed and gs_app_review_popup_timestamp. The numbering is what makes the finally block risky to edit. A reader has to check that setting3, the notifications list, is only deleted and never copied, while setting4 and setting5 go to the app review settings. Names like oldMusicVolume, oldSoundVolume, oldNotificationsEnabled, oldAppReviewPopupShowed and oldAppReviewPopupTimestamp make each Exists, Get, Set and Delete pairing readable on its own line. The "old" prefix also keeps them apart from the CrossRegionSettings targets they copy into. In step 4 the same applies to setting6, which becomes oldItemsIndexSeenItemsType.

In ConvertFromSerializableHashSet, setting2 sits next to the parameter named setting, which is easy to misread. I'll name it oldSetting and leave the parameter alone. Elsewhere the changes are smaller cleanups of the same kind. The loop bounds count2 and count3 become glyphCount and inventoryCount. The enum loop variable item2 becomes value. allNews2 becomes allNewsTop, which matches its List<NewsTop> type. In the collection badges conversion, dictionary2 becomes badges, so it reads apart from the source dictionary.

I considered going further, for example pulling each migration step into its own method, or putting the old keys in a table and looping over them. Either would change the control flow around the try/finally blocks. The steps deliberately delete old values in finally even when copying throws, and that behaviour matters, so I'd rather not disturb it in a readability pass. A pure rename keeps every call, key string and ordering identical, which makes the change easy to review. The shape of the code stays recognisable for anyone comparing behaviour.

The edge cases come down to scoping. Every new name has to be unique within its scope and must not shadow anything. The anonymous delegates in the news section use a parameter called list, and that must not clash with a renamed local. value in the WearableType loop must not collide with the values array. readFromPlayerPrefs has to be updated at all four places it appears: its declaration, both assignments and the final if. No public member changes, so no other file needs touching. The existing comments stay valid, and the one about the flag reads more naturally now.

No new behaviour means there is nothing new to test, but a regression check on ConvertFromOld is worth having. Starting from a stored version below 3 with the old gs_ keys present, the cross-region volumes and app review values should be copied, every old key, including the notifications list, should be deleted, and the version should end at 4. A device starting at version 2 should not trigger SaveToFile, while one starting at 0 should. That pins down the meaning of the renamed flag. Beyond that, a clean compile is the main check.